The expense grid hides its errors. When loading the expenses fails, the grid stays as it was and nothing says why. When a foreign-currency row has a rate that is not a number, such as an empty cell, 0 is quietly written as the lira amount. Both failures should be reported, and no wrong amount should be stored.

Today the load runs `GetMasrafTable` in a background task and fills `dt`. A continuation on the UI context then binds it and calls `CalculateGelirGiderTotal`. If the query throws, `dt` stays null and the continuation does nothing, so the user sees no message. In the lira calculation, the non-TL branch checks only that the `DovizKuru` cell value is not null. An empty cell holds DBNull, which passes that check. The conversion then throws, the empty catch swallows it, and the result stays 0, so 0 is written back as the lira amount.

For the load, I will show the error in the else branch of the continuation. Because the task wraps the real error, I read it from `t.Exception.InnerException`. That assumes `GetMasrafTable` only ever yields null by throwing, and this still needs a look, since otherwise `t.Exception` would itself be null.

For the rate, I could default to 0 with TryParse, but the entry form now rejects a rate that is not a number, so this path should refuse it too. Rethrowing from the catch means nothing is written. How the error then reaches the user, probably through whatever calls this, needs checking. A rate that is genuinely missing still leaves the amount at 0. The other insert and execute catch blocks also start showing their exception.

Tests should pin down two things: a failed load leaves the grid unchanged, and a DBNull rate leaves the lira cell untouched rather than setting it to 0.